In the StewardHub info panels, clicking a hyperlink cell in the object grid opens the target screen, but the link editor's default click behaviour also fires. That leads to stray extra handling of the link text. A click should only navigate to the parametrized node.

Two hyperlink click handlers in this info panel read the focused row's DatabaseId and ObjectType. They turn Repository and Database rows into an empty type filter and other rows into their type name, then await stewardHubNavigationController.OpenNodeParametrizedAsync with the link area and the (type, database id) tuple. Neither handler sets e.Handled. The editor therefore probably goes on with its own default action for the link text. A comment in a sibling panel says as much: marking the event handled keeps the hyperlink editor from opening the link text.

The fix is to set e.Handled = true in both handlers, before the await. Setting it after the await would be too late, because the event has already returned to the editor at the first suspension point. I'm flagging it right where navigation is committed, so clicks that don't navigate keep the default behaviour. The sibling panels get the same one-line change. A test should click a link and check that navigation happens exactly once and that no default link action runs.